The triaxial compression report breaks because the experiment scheme enum members it matches on have been renamed. The column that shows the test scheme in Russian (drained, undrained and so on) needs to keep working with the new scheme names, and its text must not change.

The property switches on `_triaxCompressionMeasure.Parent?.ExperimentScheme`. It maps each `TriaxCompressionExperiment.Scheme` value to a Russian label and returns null otherwise, which leaves the cell empty. The enum now names its members after the Russian abbreviations: `KdScheme`, `KnScheme` and `NnScheme` instead of `ConsolidatedDrained`, `ConsolidatedUndrained` and `UnconsolidatedUndrained`. The old case labels therefore no longer resolve. I rename the cases so that KD maps to "Консолидированно-дренированное", KN to "Консолидированно-недренированное" and NN to "Неконсолидированно-недренированное". The strings stay exactly as they are.

I keep the switch rather than deriving text from enum names, because the labels are full Russian phrases. The null-parent case and the default case still return null. Other places that use the old member names probably need the same rename, and I still need to check that. A test should check that each scheme gives its label and that a missing parent gives null.